Interface code has no easy way to write a log line that carries contextual key–value data such as an order number or a label number. Today callers build the text by hand before passing it to the runtime logger, so the format differs from place to place. We want a fluent way to attach several keys to one message and log it at info, warn or error level, so interface logs stay consistent and easy to search.

This shared extensions file holds small static helpers, for example GetValueOrDefault on enums. Logging goes straight through AppRuntime.Logger, which takes a plain string for Info and Warn, and a string plus an exception for Error. There is nothing that gathers key–value context and formats it the same way each time. The interface code being added alongside, such as label lookups and task queries, will want to log things like the label no or the bill detail id in a uniform way.

I'll add a static entry point, APILogger.WithKeyValue, that returns a small entry object. The entry keeps the pairs in a list, in the order they are added, so repeated keys are kept and the output order is stable. Its Info, Warn and Error methods delegate to AppRuntime.Logger, and Error passes the exception through, which can be null. The message is written first, then each pair as " | key=value". A null value appends as an empty string, which is acceptable. I prefer this to a params dictionary because the chaining reads well at call sites and needs no new dependency. A test should check the exact formatted output, including the order of pairs and a null value.